The rock is meant to tumble on all three axes, but its z spin speed never gets a random value, so it only turns about x and y. Each of the three axes should get its own random spin, in either direction, and the game test should check all three.

In `rotate.Start`, `amty` gets a random value twice. The first draw, with bounds of 4 to 7 on both sides, is thrown away when the second draw overwrites it. `amtz` is never assigned there, so it probably stays at its default, and the rock gets no z spin. The fix is to send that first draw to `amtz`. That keeps its own range, a positive bound of 4 to 7 and a negative bound of 4 to 7. `amtx` and `amty` keep a negative bound of 4 to 8. I also update the comment so it states the narrower range for z. I could delete the duplicate line and add a new z line, but reusing it fixes the slip where it happened.

The game test now builds its expected orientation with `Quaternion.Euler(rock.amtx * 0.5f, rock.amty * 0.5f, 0)`. That only matched because z spin was missing. It has to use `rock.amtz * 0.5f` for the z term, otherwise the quaternion dot-product check fails. The test keeps its range asserts on `amtx` and `amty` between -8 and 7. I should probably add a matching check that `amtz` lies between -7 and 7.